The keyboard hook handler for the Jao18 handset uses the cryptic parameter names `oo` and `ee`, which makes it harder to read and breaks from the usual event-handler naming. Rename them to the conventional names without changing behaviour.

The lambda subscribed to HookManager.KeyDown catches global F23 and F24 keystrokes from the Jao18 handset. F23 sets _handsetState to HardwareStatus.On and F24 sets it to HardwareStatus.Off. Each branch then calls OnHandsetStateChanged and marks the event handled so the key doesn't reach other applications. The logic is fine. The parameters, though, are named `oo` and `ee`. It's unclear why, and anyone reading the switch has to pause to work out what `ee` is. Renaming them to `sender` and `e` matches the usual .NET event-handler convention and makes `e.KeyCode` and `e.Handled` read naturally.

This is a purely local rename inside the lambda. The names don't leak outside it, so nothing else needs touching. I still need to check that no enclosing method already has a local or parameter named `e` or `sender`, because the lambda would then fail to compile. The behaviour is unchanged, so no new test is needed. Any existing check that F23 and F24 toggle the handset state and set Handled should still pass.